Amount filters on the payment-history searches go wrong when the server's culture uses a comma as the decimal separator. A value like 12,50 gets written into the SQL text, which breaks the statement or shifts the parameters. Amounts need to reach SQL in a culture-independent form.

Today the search builds an EXEC string by hand and passes AmountPaid_1.ToString() and AmountPaid_2.ToString() into Utils.valNull with the numeric flag. These are probably nullable decimals, and that ToString follows the current thread culture. Under a culture such as fr-FR or de-DE the decimal separator is a comma. Because the value goes into the SQL unquoted, the comma turns one number into two tokens. The same pattern repeats in several sibling payment-history models, so I'll fix them all the same way rather than switching the culture globally.

A proper switch to SqlParameter would be the cleaner long-term move. For now I keep to the existing string-building style and format with CultureInfo.InvariantCulture. On a nullable, ToString(IFormatProvider) needs the null-conditional operator. I coalesce the result to "" so valNull still gets an empty string for a missing value, as it presumably did before, and its null handling stays the same. Each file needs a using for System.Globalization. A test should run the search under a comma-decimal culture with 12.5 and check that the SQL contains 12.5. It should also check that a null amount produces the same output as before.